The ribbon view models match property-change notifications by taking nameof() of properties on NetworkAnalysisTransportationExtensionDataModel. Those properties now belong to AnalysisContext, the object that raises the notifications. The handlers should refer to AnalysisContext, so schema and routing property changes still rebuild and refresh the lists correctly.

Right now the PropertyChanged handler switches on e.PropertyName. It compares against nameof(NetworkAnalysisTransportationExtensionDataModel.ActiveNDXSchemaProperties) and against the names of the vehicle routing, last mile delivery and waste collection property sets. A schema change is deliberately ignored in this handler. Any of the three routing property sets triggers UpdateUnitsDescriptors, Refill and RefreshProperties. The properties being watched now sit on AnalysisContext, so the nameof references should name that type. nameof yields only the member name, so the string values stay the same and the switch behavior does not change. What the rename fixes is the compile-time link to the owning type. I don't hardcode strings, because nameof keeps the check tied to the real property.

The sibling view models that handle NAGenericProperties and the waste collection and schema cases need the same treatment. Every branch should keep its current action, including the schema case that does nothing here. I should still check whether the subscription source itself needs to be AnalysisContext rather than the data model. A test should raise each property name on the context and check that only the three routing sets cause a refill, while a schema change leaves the lists alone.